On Mono, zoom keys in the print preview do not start from the page as it is fitted to the window. The first Up jumps to a fixed zoom, and after Down returns to the fitted page, the next Up starts from a stale zoom. Each zoom should start from what is on screen.

Today ProcessKey takes control.Zoom as the starting zoom and falls back to 0.3 when it reads 0. That fallback assumes Mono reports 0 while AutoZoom is on. That only holds the first time. Once Down puts the preview back into AutoZoom, Mono's Zoom still holds the zoom left over from before, so the "> 0" check passes with a wrong value. Even the 0.3 fallback is only a guess and does not match the fitted page. Mono does not expose the fitted zoom publicly. What it shows is the page image drawn at its private image_size. So on Mono, with AutoZoom on, I derive the zoom as image_size.Width divided by the width of the first page's image in page_infos, read by reflection. I gate this on Type.GetType("Mono.Runtime") so .NET keeps using its own Zoom. The code relies on page_infos having a first entry, which probably holds once a page has been laid out. It also needs System.Reflection and System.Drawing.Printing.

The test should plant an A4-sized page image and an image_size in the control. It should then check that Up gives the fitted ratio times the zoom step, that Down restores AutoZoom, and that a second Up gives the same value again.